Two local variables in the map-selection screen code are both named `test`, though neither is a test. One holds the standard-map world-generation screen and the other holds the Steam login prompt. Give them names that say what they hold, so readers don't mistake them for leftover debug code. Behaviour must stay the same.

The handler for the Standard_Map button builds a `ScreenWorldGen` from `manager`, `defaultSelected`, `defaultSeed` and `showMap`. It passes a callback that forwards to `callback` and then calls `Dismiss()`, and the screen is pushed onto `Manager`. Further down, an else branch builds a `ScreenMessage<GUIShell>` with the MM_LogIntoSteamPrompt text in `PaneStyle.Confirm` style and pushes it too. Both locals are called `test`. That name suggests scaffolding, and it hides the difference between the two screens.

I'll rename the first to `worldGen` and the second to `loginPrompt`, and update the `Manager.Push` call that follows each one. I considered inlining the constructors into `Push`. Named locals read better, though, and the `ScreenWorldGen` constructor call, with its lambda, spans several lines. Each variable is scoped to its own lambda or branch, so nothing else refers to them. This is a pure rename, so the existing behaviour is the thing to keep, and no new test is needed.